The storefront has several bugs. News lists show the oldest items first. Guestbook posts get cut short: titles, long messages and ordinary e-mail addresses are trimmed. A name or subject containing angle brackets is rendered as markup instead of shown as text. A quote in a message breaks the summary tooltip. Paging links lose characters such as apostrophes. The recently-viewed pager reports the wrong total. Two template tags on one line are not both replaced. Numeric queries over 32767 fail. Some lists leave database connections open. Visitors should see correct, complete and correctly displayed content.

Both news listing methods build their sort as "order by YX_Addtime,YX_ID desc". The desc applies only to YX_ID, so the date sorts ascending and the oldest news lands on top. The fix is to give the date its own desc and keep YX_ID desc as the tie-breaker. One of those methods returns its string after building the pager without ever calling Exsql.Close(). The method that queries third-level product categories has the same problem: it never closes its reader or the connection. In the category method I close the reader when it is not null, and in both places I then close Exsql before returning.

The recently-viewed product pager takes its total from ds.Tables["table"].Rows.Count. That counts the rows filled for the current page, not the whole set. With one item per page it reports the wrong number of records. I ask the database instead: a Count(*) over YX_Product for the same viewed ids, built through ToIdList(sql1) so it matches the list query. A test should load a one-per-page template at startnum=1 with three viewed ids and expect "共有记录3条".

The guestbook insert declares YX_LyTitle as 20 characters, YX_LyContent as 500 and the email as 20. Realistic subjects, long messages and addresses like xiaoming.zhang@example.com get cut. I widen these to 50, 2000 and 30. The storage columns probably need checking to confirm they accept that much.

On display, user text goes straight into HTML. For the user name and title I HTML-encode, because neither should contain markup. Message content is different. Existing entries use simple formatting such as bold, and the current test expects "<b>请尽快发货</b>" to render, so encoding it would break them. I pass it through HtmlSanitizer instead. That keeps harmless tags and also closes a tag left open after CutVarchar truncates the text. The same approach applies to the vote summary: its title attribute is encoded so an embedded quote becomes &quot; and stays inside the attribute, and the visible text is sanitized. The short title list on the home page also needs encoding. HttpUtility must be available in this file, and the sanitizer package has to be referenced by the project.

Two regexes cause the tag problem. ReplaceHtmlTag uses {#(.*)#} and GetUserTag uses {\$Hope_User_+(.*)\$}. Because .* is greedy, two tags on one line match as one long tag running from the first opening brace to the last closing one. Making them lazy matches each tag separately. The paging helper pastes the raw request value into both the script and the hrefs. I URL-encode it at each of those places so a kind such as "it's" becomes it%27s and never appears raw.

In the other file, YX_Execint converts with Convert.ToInt16. That overflows above 32767, even though the method returns int and its comment says int16. I switch to ToInt32 and fix the comment.

Tests should pin down several outcomes. Newest news appears first. A long subject, a long message and a long e-mail round-trip intact. Names and titles show up encoded, and cut message content keeps a closed <b>. Quotes are escaped in the vote tooltip. Paging links are encoded. Two tags on one line are each replaced. select 40000 returns 40000.